The calendar breaks when the working-hours configuration has no entry for some weekday. Rendering that day's time units dereferences a missing entry. Depending on the renderer, this throws to the caller or leaves the units undrawn. Such a weekday should simply render as closed.

In this renderer, the working-hours entry for the unit's weekday comes from Configuration.WorkingHours via FirstOrDefault. The code then immediately reads wh.Opening and wh.Closing to get time-of-day spans. The comment already admits the assumption of one entry per weekday. A configuration that omits a day, for example Sunday, gives a null wh and a NullReferenceException at that point. The sibling renderers share the same pattern. One lets the exception reach its caller, and another catches and logs it, so that day's units are never drawn.

I'd rather not throw or skip the unit. Instead, when wh is null, I treat openDay and closeDay as TimeSpan.Zero. This probably makes the day closed, assuming the open test further down is inclusive-opening and exclusive-closing: nothing satisfies a zero-width window, and the rest of the drawing runs normally. The same guard and updated comments belong in the other three renderers. A test should configure a week missing one day and confirm that rendering it neither throws nor skips the unit, and that every unit on that day is treated as closed.